During a segment-wise analysis the total progress bar barely moves. For a whole-range run mapped to 0–100 it stays at 0 until the run ends instead of climbing with each finished segment. Users need the total progress to advance per segment.

TotalPercentDone adds the start percentage to currentTime times a step, divided by settings.Duration. The step is computed as 100 divided by (stop minus start), in integer division. For a range of 0 to 100 that step is 1, so the result is currentTime / Duration, which truncates to 0 for every point before the end. Narrower ranges fare no better: 0 to 50 gives a step of 2, and the example in the comment comes out as 0. Equal start and stop percentages divide by zero. The factor should simply be the width of the range. With that, 30000 µs of 100000 µs in a 0–50 range gives 15, and equal percentages no longer divide by zero in the step.

A test should run the configuration that the configurator builds for a whole-range run. That means From 0 to 1000000, an Interval of 250000, progress 0 to 100, and therefore four segments. It collects what the TotalProgressHandler receives and expects 0, 25, 50 and 75. Progress<T> posts to the thread pool, so the test waits briefly for the four reports and sorts them before comparing.